The BLE connection code is hard to read because of several unclear or misspelled names. One local is spelled "Sevice", and the private helper that works out what each characteristic supports has a name that says nothing about its job. Locals such as result1, temp, vv and txt1 hide what they hold. I want these names made clear and spelled correctly, along with any comments that mention them, so maintainers can follow the connect, notify and write paths. Behaviour and the public surface must stay exactly as they are.

The connection path starts the service lookup on the thread pool and blocks on it. The task it gets back is stored in a local whose name misspells "Service". Later, the same path runs a private async method called getDataOpera to decide which read, write and notify operations the found characteristics support. Elsewhere there are more vague locals. The characteristic lookup stores its GattCharacteristicsResult in result1. The teardown puts read, write and notify into an array called temp. The notify handler loops over characteristicGuid with vv and keeps the hex text of the payload in txt1. None of this is wrong, but txt1 is used in about ten places across three report branches, which makes the handler tiring to read.

This is a naming pass only. I am renaming getDataOpera to GetCharacteristicOperations, which uses the PascalCase form .NET expects for methods and says what the method does. For the misspelled task I only fix the spelling and keep the underscore style, giving ble_Service_result. That keeps it next to the existing ble_Service collection. Switching the whole file to camelCase would be a wider restyle that touches unrelated lines. result1 becomes characteristicsResult. temp becomes characteristics. vv becomes guid, since it is one entry of characteristicGuid. txt1 becomes hexText, because it is the space-separated hex form of the bytes from BitConverter. The local txt, which holds the status message, keeps its name. It is already distinct from hexText once the "1" suffix is gone.

getDataOpera is private, so its callers should all be in this class. The one I know of is the Task.Run in the connect path. The comment in the write method also names the helper, where it explains why a characteristic without Write can still be used for WriteWithoutResponse. That comment has to follow the rename or it will point at a method that no longer exists. I still need a project-wide search for the old name, in case the class is partial or something reaches it by reflection. The locals are scoped to their methods, so a compile confirms those.

I am keeping everything that reaches callers the same. Event payloads stay as they are: the Data field still gets the same hex string, and StatusMessage strings, including the Chinese prefixes, are unchanged. Status codes are unchanged, and so are the choice between BLEStatusEvent and BLEMessageEvent and the Substring offsets into the hex text. I am not touching public members, event names or the BLEDevice shape, since applications that use the library depend on them by name.

I have to watch that each rename covers every use inside its scope. That matters most for hexText, because it appears in the report 5, report 6 and BatteryLevel branches, both as Data and inside the message text. Missing one would not compile. Confusing txt with hexText would compile and quietly change what goes into Data, so I will check each branch. The guid loop variable must not shadow anything in the notify handler. A local named characteristics in the teardown is fine as long as no field has that name. If one does, the local would shadow it and I would need another name.

No new test is really needed, but existing coverage, or a quick one, should lock down the notify outputs. A first byte with low nibble 5 should give status 0x500 on BLEStatusEvent, with Data equal to the hex text. Report 6 should give offsetValue plus the fourth byte on BLEMessageEvent. A BatteryLevel notification should give 0x10. The connect path should also still reach the characteristic-operations step after services are found. The build passing is the main check.